The Getting Started window shows its numbered steps in what looks like an editable text area. The text is read-only, but it still has a text-box border and background, shows a caret and can be clicked into, so it reads as an input field rather than a set of instructions. The steps should instead appear as plain, static help text with a little breathing room from the window edges, while keeping the same wording, window size and placement.

Right now GettingStartedDialog builds a multiline, read-only TextBox, txtSteps, docked to fill the form. It holds seven numbered steps joined with Environment.NewLine, including the saved-files folder on its own indented line. Being a TextBox, it draws as a field, takes focus and shows a caret. The read-only flag only stops edits, so the dialog looks like a form to fill in.

I'll swap it for a Label, lblSteps, that keeps Dock Fill and exactly the same Text. A Label can't take focus and has no edit chrome. I'll add a Padding of 6 so the text doesn't sit against the border. Another option is to keep the TextBox and strip its border and background colour. That is more fiddly and still leaves it focusable and selectable, so a Label is the simpler fix. The one thing lost is selecting the folder path to copy it. That is probably an acceptable trade-off, but worth keeping in mind.

A Label does no scrolling. The text has to fit inside the 520×170 client size, which I'm not changing, and the padding now eats into that space. A long savedFilesFolder path may wrap or be cut off, so that case needs a look. The Controls.Add call and the field declaration have to follow the rename. Nothing else in the file seems to use txtSteps, but I'll check. A check should confirm the dialog contains a Label and no TextBox, that the Label's text includes the folder path and all seven steps, and that the position is still the top right, clamped at x = 0.